When a result row is picked on the fan selection form, the detail boxes for the pressures (hs, HT, HTST, HSST) and the absorbed powers (PABST, PABSE) show wrong numbers whenever the user has chosen pressure or power units other than the catalogue's own. The values read from the result grid are catalogue values, so they should be shown in the user's chosen units, the same way the rest of the form presents them. It matters because users copy these figures into quotes and exports, and a wrong unit quietly gives them a wrong fan rating.

When the current row of DGVresult changes, the form fills a set of info text boxes from that row's cells. Empty cells are turned into 0 through IIf and IsDBNull. The four pressure cells are passed through Pressure with unit codes 4 and 4 and rounded to one decimal. The two power cells are passed through Power with codes 18 and 18 and rounded to two. VD, REND, R2, VP and rwa are only rounded, and REND is also scaled by 100 to show as a percentage.

The problem is the last two arguments of the Pressure and Power calls. Right now they pass Nothing, Me.Name, Nothing, with the form name in the fifth slot. Elsewhere on this form, in the handler that sets TB_pb, the same converter family is used both ways. AtmPress(TB_pb.Text, 1, 1, Nothing, Me.Name, Nothing) reads a value the user typed. The freshly calculated pressure, on its way into the box, goes through AtmPress(…, 1, 1, Nothing, Nothing, Me.Name). So the slot that holds the form name probably sets the direction of the conversion. The fifth slot means "from this form's display unit to the internal unit", and the sixth means "from the internal unit to this form's display unit". The grid holds calculated catalogue values in internal units. Feeding them in as if a user had typed them converts them the wrong way. The user sees nothing wrong while the chosen unit equals the base unit, and gets wrong values as soon as it differs.

The fix I want is to move Me.Name to the sixth argument in all six calls and leave the value expression, the unit codes and the rounding as they are. I considered converting the grid columns themselves, or adding a separate display helper. But the converters already have a direction parameter, and the TB_pb line uses it this same way. Keeping one convention across the form is simpler than a parallel path. It also keeps the grid cells in internal units, which later code probably relies on when it reads them back.

For edge cases: a DBNull cell still becomes 0, and 0 should stay 0 under a plain multiplicative unit change. If any pressure unit carries an offset I need to check that separately, though the pressure units here are probably pure scale factors. Rounding happens after conversion, so one decimal for pressure and two for power now apply to the displayed unit, which is what a user expects. The unconverted fields (VD, REND, R2, VP, rwa) stay as they are. Whether velocity or flow in that panel also need unit handling is a separate question that I'm not touching now.

I should search the project for other places that read grid values in internal units and call the converters with the form name in the fifth slot. The info panel on other selection forms and the values sent to the Excel export are the likely candidates. The export may read these text boxes directly, in which case it becomes correct along with them. If it reads the grid, it needs its own review.

A test should set non-base pressure and power units and calculate a selection, for example 3000 m3/h at 35 mmH2O as the export tests do. It should pick the first row and check that TBinfo_hs, TBinfo_HT, TBinfo_HTST, TBinfo_HSST, TBinfo_PABST and TBinfo_PABSE equal the grid's cell values converted into the chosen units and rounded. A second case with base units should show the values unchanged, and an empty cell should still show 0.